When several employees are updated in one run, the first error stops every later employee from being reported as a success, even when that employee saved cleanly. Each employee should get a success entry whenever no error was recorded for it specifically, so the result list is accurate.

Right now the loop calls setter.SetData(emp, result), then emp.Update(), and may add a failure entry built from GetLastError. It then decides on a success entry by checking result.CountError == 0. CountError covers the whole run, and SetData can add its own entries for membership settings, so once any employee produces an error, every later employee is left without a success line. To the user those employees look unprocessed or failed, even though their updates went through.

I'll record CountError in a local just before SetData and compare against it after the Update check. If the count hasn't moved, nothing failed for this employee, whether in the membership setting or in Update itself. I prefer this to a per-employee flag because errors added inside SetData would never reach such a flag, while the count catches them without changing the setter. This relies on CountError only ever increasing during the loop, which I'd probably still confirm in the result collection. A test should run three employees where the middle one fails, either through SetData or Update, and check that the first and third still get success entries while the middle one gets none.